The plugin-information view model copies the plugin's name, manufacturer, release date and CSM version out of the plugin model when it is created, and keeps its own copies. That duplicates state and fixes the values at construction, so the view model can drift from the model it is meant to present. I want the view model to always show whatever the model currently holds, without callers needing to do anything different. After cleanup it should still give null for every value, and the documentation should say so plainly.

Right now `CsmPluginInfoViewModel` has four private string fields. The constructor fills them from `aCsmPluginInfo`, each property getter returns its field, and `Cleanup` sets all four to null. The view model is really a snapshot of the model taken at construction. If the model's values can change afterwards (which still needs a look at `CsmPluginInfoModel`), the view model keeps showing the old ones. Even if they can't, we are carrying a second copy of every value for no gain.

I'll keep one reference to the `CsmPluginInfoModel` and have each getter read through it, returning null when the reference is null. `Cleanup` then only has to drop that one reference. It still "releases" what the instance holds, and callers still get null from every property afterwards, so they see the same result as before. I considered keeping the fields and adding a way to refresh them from the model. That leaves the duplication in place and needs someone to remember to call the refresh, so reading through is simpler. The public surface stays the same: same constructor, same four read-only properties, same `Cleanup`. Callers should need no changes. The class implements no change-notification interface in the lines I have, so a binding will still only notice new values when it re-reads them.

There is one edge case that changes behaviour. Passing a null model to the constructor used to throw at once, because the constructor dereferenced it. Now it succeeds and every property reads null, just like a cleaned-up instance. I'm fine with that given the null-after-cleanup contract, but it's worth knowing. I'm updating the XML comments so each property says it returns null after `Cleanup`, and so the constructor summary says the view model sits over the model rather than being built from it.

Tests should pin down several things. The properties must match the model's values straight after construction. If the model exposes setters, a change to the model must show through the view model. Every property must return null after `Cleanup`, and calling `Cleanup` twice must be harmless. Constructing with a null model must not throw, and all properties must then return null.